When the HL7 file view opens, the data access connection dropdown shows nothing selected even after connections are loaded. Also, the view's file collection starts out empty/null. Users should see the first connection preselected, and the view should start with a usable, empty file list.

In the constructor I wire the combo's SelectionChangeCommitted and the list's drag-and-drop handlers, then register with the presenter, but Files is never initialised. Anything that touches Files before the presenter assigns it, probably including code reached during RegisterView, would hit a null. I'll create an empty FilesModel just before RegisterView so the view is always in a valid state. The presenter can still replace it later. Separately, the DataAccessConnections setter fills _cboDataAccessConnections with AddRange but leaves SelectedItem unset, so the box looks blank until the user picks something.

I'll set SelectedItem to _dataAccessConnections.FirstOrDefault() inside the existing null check. An empty sequence just gives null, which is harmless. Setting it in code does not raise SelectionChangeCommitted, so DataAccessConnection_SelectionChanged won't fire. The presenter probably needs to read the current selection itself, and I still need to check that. A test should check that the first connection is selected after assignment, that an empty list selects nothing, and that Files is non-null right after construction.